The attack-type enum is being reshaped. Its "main gun" attack is now called MainAttack, and it sits alongside kinds such as Skill and Debris. The weapon controller in the Forge3D namespace still compares against the old Main value, so it no longer compiles against the new enum. It needs to keep choosing main versus secondary weapons correctly, both when aiming and when firing projectiles, beams and missiles.

The controller decides whether to use WeaponConfig.MainGunType or SecondaryGunType in two places. One is where it works out a destination from TargetOffset, and the other is where it fires. Each checks whether the descriptor's type equals AttackDescriptor.AttackType.Main. Inside the firing switch, each of the Projectiles, Beams and Missiles branches checks the same comparison again. That decides between the main descriptors (MainProjectileDesc, MainBeamDesc, MainMissileConfig) and the secondary ones. Since the enum member is now MainAttack, every one of those comparisons has to refer to the new name.

I'm doing a straight rename rather than introducing a helper. Any type other than MainAttack falls to the secondary branch, exactly as any type other than Main did before. That means new kinds like Skill or Debris also land on the secondary weapon if a descriptor with such a type ever reaches these paths. That is the existing fallback behaviour, and I'm not changing it here. The other callers also need updating. FireHandler now compares against AttackDescriptor.AttackType.MainAttack, and other references to the old member probably still need a sweep. A test should check that a MainAttack descriptor fires the main projectile, beam or missile config, and that the other type fires the secondary one.